The battle turn-state fields in the mm4 partial class have opaque names such as ezk, ezl, ezm, ezo, ezp and ezy. These fields are the turn order queue, the per-slot start delays, the target list, the queue timer, the current action counter and the index of the acting slot. Every turn-order routine reads and writes them, so anyone changing pull-forward, interrupt or delay logic has to reverse-engineer what each one means. I want these fields renamed to descriptive names across the project, with no change in battle behaviour, so the turn logic reads for what it does.

Right now neraituke_syori points each valid entry of ezm at fad, then walks ezk. For each live ally whose jyotai has none of the bits in the mask 272629819, and whose chosen action slot has a nonzero kodo_no, it sets that ally's ezl to -1. It then exchange-sorts ascending on ezl, swapping ezk in step, and clears ezo, ezy and ezp. jyunban_warikomi shifts ezk and ezl down from index 22 to open a place after ezy. It then writes slot a into that place with the current ezl as its delay. The delay helper scales the matching ezl entries by (100 - ratio) / 100. The logic is fine. The trouble is that the names say nothing, and the comments already spell out the meanings by hand.

I'm going with a straight rename, not wrappers or a queue struct. The arrays and scalars are public statics that many partial files touch, including Btl_Act_Set, the skill condition checks and probably the AI target collection. Wrapping them would change access patterns across a large, fragile battle loop. A rename keeps every index, bound and assignment the same.

The name mapping comes from the roles in this file and the declaration comments:
- ezk becomes turn_order and ezl becomes turn_order_time.
- ezm becomes trg_list, since CollectTargetsFor fills it with slot indices and -1 marks an unused entry.
- ezo becomes turn_order_timer, ezy becomes turn_order_idx and ezp becomes cur_btcnt. Btl_Act_Set sets cur_btcnt to 1 or 2 to mark a dropped or redirected action.
- ezj becomes cur_pno.
- On the declaration side, ezd, eze, ezf and ezv become btl_step, btl_sub_step, turn_phase and btl_turn_cnt, matching their doc comment.
- ezw, ezx and ezz become order_interval, btl_wait and act_wait, matching the battle-speed table comment.
- The other fields in that block that change, ezg, ezn and ezq, become phase_step, turn_wait_flg and cur_kodo_cnt.
- ezh, ezr, ezt and ezu stay as they are, because I have no confident meaning for them.

The edge cases are about what must not move. The arrays stay 24 long while the loops still run 0 to 22. The warikomi guard turn_order_idx + 1 < 23 stays, so an insert while the last slot is acting writes nothing. The sort bound c < 22, d < 23 is unchanged. The -1 sentinel in both turn_order and turn_order_time keeps its meaning: -1 entries in turn_order are skipped and pulled-forward allies sort first. The comments have to be updated too, or they will name fields that no longer exist. I'll rewrite them so they mention turn_order_time, trg_list and turn_order_idx.

Other files need the same rename: the field declarations and their doc comments, the fbg/fbh/fbi/fbj speed table comment, Btl_Act_Set, the skill use and condition code, and every other reference. Since these are public statics in partial classes, the compiler will flag any reference I miss. Reflection or string-based access would not be flagged, so it is worth a search. I'll also check the debug logging and any save or serialization code for the old names.

For tests, the key thing to pin down is that turn order is unchanged. Seed a battle and record the turn_order and turn_order_time arrays after neraituke_syori, after jyunban_warikomi with turn_order_idx at 21 and at 22, and after the delay scaling. Compare these against the values before the rename. A build with no leftover ez-prefixed references to the renamed fields confirms the rest.